The public matrix helpers take parameters named i, j, k and f, f1, f2, which say nothing about their meaning. Callers can't tell which argument is which axis or whether an angle is expected. Rename them to describe their role, without changing any behaviour.

Translate adds its three int arguments to _m30, _m31 and _m32, the translation column. Its summary says it touches only column 3. RotateEuler resets m with SetIdentity, then applies RotateX, RotateY and RotateZ in that order. The doc comment warns that the order matters. Right now none of this can be learned from the signatures, because the parameters are i/j/k and f/f1/f2. Naming them x, y, z and angleX, angleY, angleZ makes the per-axis mapping visible at the call site and in tooltips. I'm doing the same kind of cleanup in the Part, StringWriter and Demo constructors and methods.

This is a rename only. I won't touch the int type on Translate or the rotation order, so the matrix results have to stay exactly the same. C# allows named arguments, so I need to check whether any caller passes i:, f1: and so on; those would break, and positional calls won't. Existing tests on translation and Euler composition should pass as they are, with no new cases needed.